The wizard code still builds its "BackupClients" criteria and client-ignore updates against the old PelroRix proxy types. The back-end client now exposes the shared Entities types, where query criteria values are lists rather than arrays. Right now the wizard no longer compiles against that client. It needs to build again, with the criteria filter and ignore saving working as before.

Two wizard steps build a QueryCriteriaItem named "BackupClients". Each one takes the client_id parameter from every WizardReference.Parameters entry that has one, parses it with Int32.Parse into a boxed object, and assigns the resulting array to Values. The shared item type's Values now appears to be a List<object>, since the neighbouring conversion code now wraps its values in new List<object>(...), so an object[] no longer fits. The simplest fix that keeps the Where/Select chain as it is puts the existing ToArray() result inside new List<object>(...). That matches the pattern used elsewhere instead of reworking the query around ToList(). The filter and parsing stay the same, so an entry whose client_id is not numeric still throws, exactly as now. The ignore-saving step calls SetClientIgnores with ignoresDic.Values.ToArray<TormeVan.PelroRix.ClientIgnore>(). That type argument becomes global::Entities.ClientIgnore. The global:: prefix avoids any clash with nested or similarly named namespaces, which the other files also do.

The dictionary that builds ignoresDic probably also needs its value type checked, because the explicit type argument only compiles if the values really are Entities.ClientIgnore. A test should check that the wizard builds a BackupClients item whose Values holds the parsed client ids in parameter order, skipping entries without client_id. It should also check that SetClientIgnores receives every collected ignore.